The Farseer body factory methods for circles and ellipses put an explicit float cast on every call to FUnitConv.ToSimUnits before passing the result into CircleShape and PolygonTools.CreateEllipse. These casts clutter the code, and they suggest a double-to-float narrowing that probably no longer happens. The circle and ellipse creation code should read cleanly and consistently with the unit conversion helper. Behaviour must stay exactly the same.

Both CreateBody2DCircle overloads and CreateBody2DEllipse convert a radius from display units to simulation units with FUnitConv.ToSimUnits, then cast the result to float. One circle overload takes the radius from Sphere3D.Radius, the other takes a float radius. The values then go into CircleShape or PolygonTools.CreateEllipse, which take float sizes. The cast only matters if ToSimUnits returns a non-float type for these arguments. The callers here already pass floats, so the float-returning version of ToSimUnits is probably what gets picked. That makes the cast a no-op. Before I drop it, I still need to confirm the return type of the overloads being chosen, especially for Sphere3D.Radius, whose type I should check.

The plan is to delete the casts and call ToSimUnits directly. The other option, keeping the casts for safety, would hide a real narrowing if one ever reappeared. Without the cast, a change to a double return type would show up as a compile error instead of silent precision loss. Everything else stays as it is: the density argument, the ellipse's 16 vertices, the fixture creation, and how the collision group is assigned. The only edge case is overload resolution. If Sphere3D.Radius turns out to be a double, that call won't compile without the cast. A test should create a circle and an ellipse from known radii and check that the resulting shape radius and vertex extents equal the converted values.